The loyalty registration screen currently collects the player's first name, last name and mobile number and starts the OTP SMS, the registration and the wallet lookup itself. The game should stop starting these steps and only react to the loyalty responses it receives.

`LoyaltyModule` wraps three native calls through `jcNz.CallStatic`: `sendSMS`, `registerUser` and `getPlayerWallet`, each passing an Elvivex observer. Their only callers I know of are the button handlers on `LoyaltyRegistrationView`. `OnSendOtp` sends the SMS. `OnRegister` registers only when the typed OTP matches `otpSent`. `OnCheckWallet` fetches the wallet. Hiding the buttons would leave these wrappers as live entry points that anyone could call again, so I am deleting them together with the handlers, the input fields and `textMessage`. `claimGameEvent` stays.

The observer callbacks remain. `OnLoyaltyRegistrationSuccess` still sets `PlayerLoyaltyRegistration` to 1, so watched videos still earn loyalty. `SmsSendReceiveOnResponse` keeps its signature but does nothing. Several things still need a look: that nothing else calls the removed wrappers, that the observer classes still compile and get their callbacks, and that no scene buttons are still wired to the deleted handlers. Unity would only report those broken bindings at runtime. A test should confirm that a registration success still sets the PlayerPrefs flag and that `claimGameEvent` still reaches the native side.